When a client module wants to open its own form for an object, it does so in its After notice of the open-form process. Today that After notice comes last, after the sub-processes have already run and after PostExecute. So the module's choice arrives too late, and the generic form built from the description opens instead. Modules such as the local administration module need their own form, for example for the appointments frequency dictionary, to be the one that opens.

Right now, a process in the processor runs this way. It notifies the Before observers and calls Prepare on the served handlers. Then it loops over the process's sub-processes, tracking the finished ones in the `done` set and sending any that are SendOnServer to `Server.Run`, with the results merged into the output. After that comes PostExecute, and the After notifications fire last. An observer that reacts to After by adding a sub-process, such as a module replacing the form to open, gets nothing: its sub-process is never run, and PostExecute has already finished with the description-built form. The fix is to move the After notice ahead of PostExecute. A second pass over the sub-processes must also follow it, so the additions from the observers get executed.

I'll pull the sub-process loop out into a helper, `RunSubProcesses`, that takes the shared `done` set. It runs before After and again after it. Because the set is shared, the second pass only picks up the new sub-processes and never reruns ones already done. PostExecute then sees the final output. I also need to update the class summary to describe the new order. I should probably check that no existing After observer depends on PostExecute having run first. A test should open the frequency dictionary in the admin context with the local admin module loaded. It should then assert that the single open form is the module's own form.